The main report crashes with a null reference when the exchange master data returns no rows. It should still render, leaving the CIN number line blank, because a missing exchange master record should not stop users from getting the report.

Right now the report fills listSebiRegJuri from FillExchangemaster on moRpt.Tables[2]. It then calls listSebiRegJuri.FirstOrDefault().CCINNUMBER.ToString() without checking the result. When that table has no rows, FirstOrDefault returns null, and reading CCINNUMBER throws. So the report fails instead of just leaving xrCINNo empty. The blank-text path already exists for a whitespace CIN number, so an empty list should take the same path.

I'll add a null check on FirstOrDefault() ahead of the existing IsNullOrWhiteSpace test in the same condition. Short-circuit evaluation means the else branch only runs when an element exists. The else branch's own call then can't hit null, so a bigger restructure isn't needed. One thing still needs a look: if CCINNUMBER itself can be null, ToString() would still throw. A test should confirm that an empty exchange master table gives an empty xrCINNo, and that a present CIN still shows the "CIN No :" prefix.